The list model code keeps casting indexed items to AuditListItem with `as` when flattening and sorting the tree. The indexers probably already return that type, so the casts are noise and would hide a wrong type as null. Remove the redundant casts without changing behaviour.

Today the flattening loop, the sort loop and the recursive ProcessItem each read an element with `this[i]` or `item[i]` and then apply `as AuditListItem`. If the change compiles with the casts gone, the indexers on this collection and on AuditListItem must already return AuditListItem, probably through a typed indexer or generic base. That makes the casts redundant. They also quietly turn a type mismatch into null, which would surface later as an unexplained null dereference in `item.Sort` rather than at the point of access.

I am only dropping the casts and leaving the loops as they are. Iteration order, the children-before-parents sort order and the recursion all stay the same. I should check that both indexers really are typed, because otherwise the build breaks. A test should flatten a nested tree and sort it, and confirm the order is unchanged.